The service-rule tests cover a start that waits out a busy server which has not yet given server information. They do not cover what happens when the start's retries for server information run out. That path should stop the service, and without a test a regression there would go unnoticed. Add coverage that confirms the service stops and logs that its retries are over.

ServiceRuleTests already runs the service against a "busy" server and checks that the start waits it out. Nothing pins down the other half of that rule: once the start has used up its retries for server information, the service should stop itself. I want a separate run for this. I set GetServerInfoStartRetryCount to 0 in the GetServerInfo settings so the retries are over immediately, and I give it an empty task list so that no queue work gets mixed in. I also update the class summary so it describes this rule.

Stopping takes time, so the check polls FMAService.log for "FMAService.OnStop". It looks at most 40 times, 500 ms apart, and ends early once the text appears. Afterwards it asserts that the service stopped and that "Retry over." was logged. The last argument to ServiceRun is a predicate, and I pass one that always returns true. I believe it controls whether the run waits for or accepts the service ending, but I still need to check what ServiceRun does with it before relying on that. The test should fail if the service keeps running, or if it stops for some other reason without logging that the retries are over.